The message severity used in the import code is still spelled in all capitals: every parse failure is reported with Messages.Type.ERROR. The severity enum is moving to the usual C# PascalCase naming, so the all-caps member has to go. These import routines need to refer to the new spelling, or the project stops compiling. Parse failures should still be reported at error severity, with the same message text. The unset fallback values and the returned success flag should behave exactly as before. The IfcTendonType reader is the part at hand here.

The IfcTendonType reader walks the attributes of a record one position at a time. For each position it takes data[i], or "$" when the index falls past data.Count, and hands it to ImportIO.TryFromIfcString with the matching Entry type. When a parse fails, it sets success_0 to false, reports a message through Messages.Handle with severity Messages.Type.ERROR, and puts in an unset fallback. That fallback is IfcId.Null, an empty id collection, the enum's NULL member, or 0.0, each paired with DataEntry.Null. It then keeps going, so every bad attribute in the record gets reported in one pass, and at the end it builds the IfcTendonType anyway.

The need comes from the enum member's name, not from any change in behaviour. Messages.Type is being brought in line with .NET naming, so ERROR becomes Error. Every call site that names the old member has to follow, or it fails to compile. This reader has twelve such calls, one per attribute from ownerHistory through sheathDiameter. The globalId call at the top probably uses the same spelling and should be checked too. No other part of these calls changes. The severity stays an error, the entity name and id prefix stay the same, and the "Cannot parse Entry<...> from " text plus the raw item stays the same.

I could keep ERROR as an obsolete alias that points at Error, so untouched callers keep building. But the same edit is already landing across the sibling readers, including IfcTextLiteral, IfcDerivedUnit, IfcArbitraryProfileDefWithVoids and IfcIntersectionCurve. An alias would leave two spellings in use indefinitely. A straight rename at every call site is cleaner. It also lets the compiler find any caller I miss, so nothing can quietly drift.

Edge cases are mostly about leaving things alone. The member value behind Error has to stay the same severity that ERROR was, so that filtering and handling in Messages behave the same. I still need to check how the enum is declared and whether anything stores or compares its name as a string, such as a log formatter that prints "ERROR". If something does, the printed severity text would change even though the logic does not. The fallback values, the "$" default for missing positions, and the success flag are untouched.

Beyond this file, each generated reader in the Ifc4x3Add2 namespace needs the same rename. The sibling readers vary in style, naming their locals success, _parsedOk_ or ok, and st, s0 or _s_. A plain text replacement of Messages.Type.ERROR with Messages.Type.Error handles all of them without reformatting. Wherever those readers are generated from, the generator's template probably emits the old spelling too. That needs a look, or the next regeneration brings ERROR back.

For tests, the main check is that the project builds with the old member gone. Beyond that, a test should feed IfcTendonType a record with one bad attribute, for example a non-numeric nominal diameter. It should check that the reader returns false and that exactly one message is raised at Error severity with the expected text. It should also check that the attribute is stored with DataEntry.Null and 0.0 while the rest parse normally. A second record, cut short before sheathDiameter, should parse successfully, because the missing positions fall back to "$".